Durations stored in seconds are currently shown to users as raw seconds, which makes long intervals hard to read. They should be displayed in the largest unit that divides them evenly, as whole days, hours, minutes or seconds, so settings and displays read naturally.

The WertEinheit helpers already turn values into display text, but there is no shared way to render a second count compactly. Without one, callers either show plain seconds or each do their own conversion. I want a single static helper, MinimierteZeitEinheit(int sekunden), that picks the coarsest unit dividing the value without remainder. It tries days (86400), then hours (3600), then minutes (60), and falls back to seconds. It is static because it needs no instance state, and it returns text rather than a WertEinheit because the goal is display.

Zero is the tricky case. Zero divides every unit, so I skip days and hours when the value is 0 and let it land on "0 min". Negative values keep their sign through the modulo checks, so a value like -3600 gives "-1 h". The day label stays "Tage" even for 1, which is a grammar gap I accept for now. Callers that currently format seconds by hand probably need updating to use the helper. A test should pin down 0, 59, 60, 3600, 86400, 90000 ("25 h") and 172800 ("2 Tage").